When FindByPK or FindByPK1 is called with both a projection and an extraWhere, the filter can only use fields that the projection keeps. Callers want to filter on any column of the entity and project only the columns they need. This should work the same way across the DBM entity classes.

Right now both FindByPK and FindByPK1 take the findByPK queryable and wrap it in Select("new(" + projection + ")") first. After that they apply Where(extraWhere). Once the projection runs, the dynamic LINQ Where works on the anonymous type. A filter on a column that was not projected therefore fails to resolve. The comment even documents this as the intended behaviour. That forces callers to project fields they don't want just so they can filter on them. The fix is to move the Where ahead of the Select. Filtering an entity before projecting it gives the same rows whenever the filter only uses projected fields, so callers that already work are probably unaffected. If either argument is null, nothing changes.

The comment above the filter in FindByPK needs to say the new order. FindByPK1 needs the same reorder so the reader path behaves the same way. The sibling entity classes share this pattern and should be reordered to match. A test should call FindByPK with a projection that leaves out a column and an extraWhere that filters on that column. It should check that the call returns the projected object when the filter matches and null when it doesn't. The test should cover FindByPK1 as well.